Form images do not load when the application runs on non-Windows platforms such as Mono on Linux or macOS. Wizard pages, the splash screen and the version screen should all show their pictures there, and on Windows they must keep loading as before.

Right now every picture is loaded by joining Application.StartupPath with a literal backslash path such as "\jpg\DataRcv.JPG". On Windows that resolves. On a Unix-like system the backslash is an ordinary filename character, not a separator, so Image.FromFile throws. In this form the catch logs the error, but lnPageNo has already advanced, so page 1 fails to switch tabs. I want forward slashes, because Windows accepts them as separators too. That makes the same literal work on both platforms. Path.Combine would be neater, but it would mean restructuring dozens of concatenations, including the IIf pairs in frmQuickCommand.

The same pattern has to be fixed in frmVersion, frmSplash, frmRcvData, frmSndData and frmQuickCommand, in both the & and + forms. Case sensitivity is a separate issue. The code asks for both "jpg" and "JPG" folders and ".JPG" extensions, so on a case-sensitive file system it probably still breaks unless the folder on disk matches. That needs a look. A test should load each image on Linux and on Windows.